Several test classes each build the fake per-user OpenCode.exe by hand: the same path under LocalData\Programs\ai.opencode.desktop, the same directory creation, the same stub file. Faking an installed OpenCode should be written once, so the tests cannot drift apart if the install path changes.

Right now DetectScreenKeepsTheKeyAndModeChoicesApart joins LocalData, "Programs", "ai.opencode.desktop" and "OpenCode.exe" itself. It then creates the parent directory and writes "#!/bin/sh\n" to make the wizard see OpenCode as installed. RelaunchAfterSelfUpdateContinuesTheProfileUpdate repeats the same three lines. EngineTests keeps its own DesktopExe field with the same path. If any copy falls out of step, a test either stops simulating an install or checks the wrong place.

I'll put the path next to Home, LocalData and ConfigDir in Support as DesktopExe, and add Support.InstallDesktop to write the stub. The stub keeps the same content, so detection behaves as before. It goes in Support because ResetHome is already there and each test calls it first. EngineTests drops its field and uses Support.DesktopExe in its existence and removal asserts. No behaviour changes, so the existing tests should pass unchanged.